The B008A2 print letter fails to generate for a contract with no expiry date. Some fields already print "<nicht vorhanden>" when Ablauf_DateTime is empty. Others read the date unguarded: the deferred-product end-date line, the date five years before expiry, the BeginnAbruf/EndeAbruf fields for tariffs with a payout phase, and the second scenario block's date. Any of these stops the whole letter. The letter should still be produced, with "<nicht vorhanden>" wherever one of these dates would appear, and an empty date in the second scenario block. A missing date should not block printing.

Right now the letter builder checks `_elProdHv.Ablauf_DateTime` for null at BT000A15_Z4, where it prints "<nicht vorhanden>". After that the code calls `.Value` directly in several places. The first is BT000A15_Z5, whenever the product is not an immediate annuity (`IstSofortbeginnendeRente()` is false). The second comes after the death-benefit fields: the code splits the expiry date into month, year and day, subtracts five from the year and builds `beginnAbruf`, clamping the day to the month length so 29.02. does not throw. Both happen without a null check. A contract with no expiry date therefore fails at one of these points, and the whole letter is lost, not just one field.

The simplest fix is to guard each read. The date computation is the awkward one, because `beginnAbruf` is used later in two places: the BeginnAbruf field inside `TarifeMitAblaufphase(_hvProd) == true`, and `ablauftext` in the second scenario block. I'll make `beginnAbruf` a nullable DateTime. It starts as null, and the existing month/year/day arithmetic, with its leap-day clamp, runs only when the expiry date is present. I could compute it lazily inside each branch, but that would duplicate the logic. The code comment already says both sections must show the same date, so one shared nullable value keeps that guarantee.

For the printed fields I'll follow the convention BT000A15_Z4 already uses. BT000A15_Z5 becomes "bis <nicht vorhanden>/\nEndalter …", so the Endalter part still prints. BeginnAbruf and EndeAbruf each fall back to "<nicht vorhanden>". `ablauftext` is a different case. It feeds the B008A3.2b scenario block, and a placeholder there probably reads wrong inside running text, so it falls back to an empty string. I'm not sure that text reads well with an empty date, so that still needs a look against the template. Immediate annuities keep their empty BT000A15_Z5 unchanged.

Edge cases: a leap-day expiry still clamps exactly as before. An immediate annuity with no expiry date already skipped Z5, but it used to fail at the unconditional `beginnAbruf` computation. Now it gets through that step as well. Also, `hvLaufzeit -= 5` near `ablauftext` uses the term, not the date. A missing term already falls back (1 year in one place, 0 in the fund block), so I'm leaving that alone. Other code that dereferences the expiry date in this builder, beyond what I'm touching, probably deserves a quick scan, but I'm not assuming any exists.

Nothing outside this method needs to change. `beginnAbruf` was only used through `ToString`, so switching to the null-conditional form covers every use. The comments above BT000A15_Z5 and the date computation currently describe the unguarded behaviour and should be reworded to match the new behaviour.

Tests should cover four cases. First, a deferred product with a payout-phase tariff and no expiry date: the letter builds, BT000A15_Z5 reads "bis <nicht vorhanden>/\nEndalter" followed by the end age, and BeginnAbruf and EndeAbruf are "<nicht vorhanden>". Second, the same contract in the second scenario block produces an empty ablauftext. Third, with an expiry date set, all fields print unchanged: BeginnAbruf is exactly five years before EndeAbruf, and a 29.02. expiry gives 28.02. Fourth, an immediate annuity without a date no longer fails.